Two things in the played fight and dungeon-reward flows are wrong. When the leader card's 全队攻击提高 skill comes up in a fight, it lands in an empty handler that only logs "统帅空空空" instead of being run as a real leader skill. On the pass-reward panel, only the first star chest behaves as its own reward. The second slot should pay its own reward (20 ingots), record its own id alongside the first, and hide its button once claimed. The tests should check both, so battles and rewards match what players are owed.

The fight test already plays a battle and checks coins, experience and the sprite, but it never looks at the log. The leader's 全队攻击提高 probably dispatches to a placeholder branch that writes "统帅空空空" and does nothing. The fix belongs where the skill is routed, so that SkillLeaderData runs it. Wiring the effect into the empty branch instead would leave two paths for the same skill. In the test, the clearest guard is that session.Log never contains that placeholder text. That keeps the assertion tied to the dispatch rather than to a particular attack number.

For the star chests, the test today claims Item0 and then clicks its GetBtn again. The second click finds "no active object", and StarRewards reads [10]. The reward lookup probably treats every slot as the first reward or keys them all the same, so claiming another slot either repeats the gold or does nothing. I want each slot to map to its own reward entry and its own id. After claiming Item0 and then Item1, StarRewards should be exactly [10,11].

The test extends the play. It shows and claims Item1 and asserts that its row is labelled 元宝x20. It keeps the existing checks: Item0 reads 金币x5000, it has no GetBtn after claiming, and a repeat click hits no active object. It also keeps the mop-up count, the level, ShaoDanNum and the 关羽 fragments unchanged. The edge cases to pin down are that the second claim does not pay gold again, and that the record order is 10 then 11.

Whether the ingot total itself should be asserted in RoleInfo needs a look at the fixture's starting Diamond. The label and the StarRewards ids are enough to fix the behaviour.